The report service's LINQ filters hard-code the literal 1 to mean "active record". This covers purchase orders by payment priority or status, purchase orders by date range, invoices of the last month, invoices by document and customer type, and sold products. The same bare number is scattered across the other service classes too. That makes the intent hard to read and risky to change. I want every active-record check in this service to use the project's shared named value for "active", consistent with the other services. Query results must stay exactly the same.

Today every query in this report service filters active rows by comparing the flag to the number 1. The flag is `is_Active` on `Purchase_Order`, and `Is_Active` on `Invoice` and `Sale_Invoice`. I count the literal in the payment-priority and payment-status lookups, in both the `-1` "all" branch and the filtered branch. It also appears in the created-date range query, the last-month customer query, all four branches of the document-type/customer-type combination, the doc-type-only and customer-type-only lookups, and `soldProducts`. Nothing in these predicates says that 1 means "active". A reader has to know the schema convention.

This is a readability and consistency problem, not a behavioural bug. The same convention is being moved onto a named constant across the services. The invoice, purchase order, sale invoice, bank and account services all compare against `AppConstant.Active`. The invoice service also uses `AppConstant.zeroValue` where it deliberately looks for inactive documents. Leaving this file on raw 1s would keep the codebase half-converted.

My plan is to add `using eSalesPro.AppConstants;` and replace each `== 1` active check with `== AppConstant.Active`. I considered a few alternatives the code itself suggests. One is a small helper or extension such as an "active only" queryable filter. Another is folding the duplicated `-1` branches together. Both would touch query shape and are a larger refactor. The goal here is the narrowest change that names the value. I'll keep each predicate structurally identical so the generated SQL is unchanged.

I'm also deliberately leaving `Draft == 0` alone. That is a different concept, draft versus final, and nothing in the sibling services has moved it to a constant yet. The invoice and purchase services still compare `Draft` to 0 and 1 directly. Converting it here alone would be inconsistent. The `-1` sentinel for "no filter" on the ids stays as is too. The odd single `&` between the doc-type and customer-type conditions in the first branch is outside this task. It still evaluates both sides in the query, so I won't touch it now.

There is one edge case to keep in mind. The constant must keep the expression translatable by Entity Framework. A `const` or static field of a compatible numeric type is inlined or parameterized fine. A property with logic would not be. I should probably check that `AppConstant.Active` is declared with a type matching the `is_Active` columns so no implicit conversion creeps into the SQL. Its value must still be 1. I also need to confirm the namespace really is `eSalesPro.AppConstants` so the using directive resolves. The other converted services use that same directive.

For testing, the behaviour that must hold is that each report method returns exactly the same rows as before. Rows whose active flag is not the active value must still be excluded. A test should seed a mix of active and inactive purchase orders, invoices and sale invoices, including drafts. It should then assert the inactive rows are excluded by the priority, status, date-range, doc-type and customer-type queries and by `soldProducts`, and the draft rows by the priority, status and date-range queries and by `soldProducts`. It should also check that the `-1` paths still return all active records, and only non-draft ones for purchase orders. A simple assertion that `AppConstant.Active` equals 1 would also pin the convention.